Tapping Restart on the tournament option popup more than once, while the ticket-use effect is still playing, charges the entry ticket fee once per tap. A single restart should cost exactly one fee and start one new game, no matter how often the button is tapped.

Today OnRestartButtonClicked in TournamentOptionPopup checks whether PMATicket is below GameManager.ENTER_TICKET_FEE. If it is, it shows the not-enough-ticket popup and destroys itself. Otherwise it subtracts the fee and calls UpdatePMATicket, and the restart follows from there, probably after the ticket effect plays. The popup stays alive during that time, so every further tap passes the same check and deducts again. The restart work, including the retry_tournament log, probably runs again too. TournamentFailPopup has the same handler and the same flaw, so both need the fix.

I'll add a per-instance boolean. It is checked first in the handler and set only after the ticket check passes, just before the deduction. That way the not-enough-ticket path, which destroys the popup anyway, never latches. I could disable the button's collider instead, but a guard in the handler covers every way the handler gets called. The test should start with two tickets, tap, run half a second, and tap again. It should then expect one ticket left and exactly one retry_tournament event.